The Wendy-to-Dixon4 tandem cone converter, like its sibling multi-step converters, creates its intermediate transfer definitions with fully qualified names that start at `BobToWendyConverterModule`. Because the code sits inside that same namespace tree, C# resolves those names relative to the enclosing namespaces. The build is fragile as a result. The names should resolve without ambiguity, and every conversion result should stay exactly the same.

Today `TransferImpl` runs in two stages. It creates the WendyToDixon `TandemConeTransferDefinition` and turns its config back into a profile through `_configProfileManager`. It then hands that profile to the DixonToDixon4 `TandemConeTransferDefinition`. Both classes are named `TandemConeTransferDefinition`, so the code qualifies each one fully. However, C# looks up a qualified name starting from the innermost enclosing namespace, `BobToWendyConverterModule.Converter.Dixon4Transfer.UM.WendyToDixon4.TandemCone`. If any nested namespace or type named `BobToWendyConverterModule` exists, or is added later, it could capture the lookup. Prefixing the names with `global::` ties them to the root namespace.

I considered using aliases instead. They would add a name per class in many files for no real benefit. `global::` is the smallest fix and matches what the Dixon6, Dixon5 and Zalmevan/Wendy dual converters need. The `DixonProfileModule.ProfileDixon4.DistStatCombined.Cone` import looks unused, so I'll drop it, but I still need to check that nothing in the file depends on it.

There is no change in behaviour. The same two definitions still run in the same order against the same `targetDevice`. A test should confirm that the module builds, and that converting a Wendy tandem cone profile still produces the same Dixon4 config.